The excavator shift-parking test does not check what happens to a "parkingover" box that appears after the game is already over and scored. We want it to confirm that such a box is deactivated right away, so an end-of-game trigger cannot act twice or linger after scoring.

At present the test places the "HarvestEnd" box with the "parkingover" tag before the first step. It then asserts the excavator ends at (81, 1, 1), that GameController.isGameover is true, and that after 1.6 seconds the stored Score is 1000. Because the box exists from the start, it only shows that the shift-parking path wins even with that box in the scene. It never shows how a parkingover object is handled once the game has finished.

I will create the box after scoring instead, keep the returned object, step once, and assert that end.activeSelf is false. That pins the rule that post-gameover parkingover objects are turned off within one step. Keeping the earlier position and score asserts in place ensures moving the box does not change the outcome before gameover. Which component does the deactivation is something I still need to look at, probably ExcavatorDetection or GameController.